Loading the list of import files from the establishment database crashes when the file name or file path column holds a null or a non-string value. Those rows should load normally, so the import screen and workflow keep working even with incomplete records.

The loop over Requete.SELECT_FICHIERIMPORT builds each FichierImport by hard-casting l[1] and l[2] with (string). A direct cast throws InvalidCastException when the provider returns DBNull for an empty column, or a non-string type for a column it typed differently. The numeric columns in the same loop already go through Convert.ToInt32, but that also throws InvalidCastException on DBNull, so the two text fields are not the only ones that can fail this way. Switching to Convert.ToString matches that style. It maps DBNull and null to an empty string and formats other values as text, so a bad cell no longer stops the whole list from loading. The same (string) cast pattern on SA's Numero, Nom, Finess_UM and NumUm gets the same fix. Other readers of Selection results probably deserve a check too.

One edge case: a null name or path now becomes an empty string rather than null, and code testing CheminFichier for null should probably be looked at. A test should seed a FICHIERIMPORT row with a null name and path and assert it loads without an exception.